Exporting a LiveReport with hidden columns or hidden rows included is broken. The export has to reveal what is hidden, wait until the server has actually applied that, export, and then put the report back exactly as it was. Right now the wait has no proper definition of "ready", and the calls into the report helpers no longer match how those helpers name their cancellation argument. Exports should contain every column and row that was asked for. Afterwards the report should return to its original state, including when the caller asked only for columns or only for rows.

The export method parses the report id and reads the entity id column, the column descriptors and the metadata. Inside a try it shows the entity id column if it is hidden, and shows every other hidden column when exportAllHiddenColumns is set. When exportAllHiddenRows is set, it clears the hidden rows, disables filters and updates the report. If either flag is set, it refreshes and then polls. Each round waits UpdateLiveReportTimeoutInMs, re-reads the metadata and descriptors, and stops with a TimeoutException after MaxPollingAttempts. After the REST export, the finally block hides the columns again and restores the saved hidden rows and filter flag. Every server call takes the linked timeoutToken.

Two things need fixing. First, every helper call passes the token as the named argument timeoutToken. The helpers now probably call that parameter cancellationToken, which I still need to confirm in their declarations. That means each call site in this method has to use the new name, or it will not bind. The token being passed stays timeoutToken. Second, the polling loop relies on a readiness check that takes the fresh metadata, the fresh descriptors and both flags by ref. This class has to provide that check with a clear meaning.

I am defining readiness as "the server shows what was asked for". When hidden columns are exported, no descriptor may still be hidden. When hidden rows are exported, the metadata must have no hidden rows and must have DisableFilters true. Stored settings are not enough on their own, though. The refresh may be recorded without having been applied yet. So I also compare the row statistics and treat VisibleRows below TotalRows as not ready. I could have compared only against the values I just sent, but that would report ready too early.

The flags are passed by ref, so the check could lower them. For example, it could give up on rows and carry on. I am deliberately leaving them alone. The finally block decides what to undo by looking at the same two flags. A check that cleared one of them would leave that revealed part of the report un-restored. I am making the method protected virtual so a subclass or a test can change the readiness rule without touching the export flow.

There are a few edge cases. HiddenRows can be null, and I treat that the same as empty. Metadata.Metadata or its Statistics can be null. In that case I skip the row-count test rather than block forever, and the other row conditions still apply. The entity id column is left out of hiddenColumns, but it has already been shown by then. So requiring no hidden descriptor at all is consistent when columns are exported. When only rows are exported, column visibility is not checked. When neither flag is set, the loop is never entered.

A test should pin down each rule. It should return false when exportAllHiddenColumns is set and any descriptor is hidden. It should return false when rows are requested and HiddenRows is non-empty, or DisableFilters is false, or VisibleRows is below TotalRows. It should return true when rows are requested, HiddenRows is null and Statistics is null. Another test should confirm that both ref flags come back unchanged. An export-level test with a faked server should show that a partial request restores only what it changed.